The client proxy code carries small readability problems that make it harder to read and review, with no behaviour change intended. One boolean comes from a ternary that just returns false or true. A string method is called on a value that is already a string. A task variable name is misspelled ("Entites"). These should read cleanly while behaving exactly as they do now. The same tidy-up runs across the neighbouring proxy files.

In the job submission path, `isCcf` is computed as `operation.ToLowerInvariant().Equals("onetouchcq") ? false : true`. That is only a negated comparison, so I will write it as `!operation.ToLowerInvariant().Equals("onetouchcq")`. The comment above it describes the rule: only "onetouchcq", in any case, polls as non-CCF. That rule stays the same, and so does the call to `PollJob`. In the app id logic, `Environment.StackTrace` is already a string, so `.ToString()` does nothing there and can go. The check for "OutlookRibbon" and the "1"/"2" assignment behave as before. The comment already warns that renaming that caller changes the id, and I am not touching that fragility here. The task variable `findEntitesCitationsTask` becomes `findEntitiesCitationsTask`. It is a local, so only its three later uses inside the method need updating: `WaitWithPumping`, `IsCompleted` and `Result`.

The sibling files get the same treatment. I fix the `jobRsponse`/`jobRespnse` and `poolJobURL` spellings, correct "pole" in a comment, remove unused usings, fix the stray spacing in one file's using and namespace lines, and drop a doubled semicolon. None of this should change the URLs that are built or the polling conditions. No new test is really needed. The existing tests should still pass, and it is worth confirming that "OneTouchCQ" in mixed case still gives `isCcf` false and that any other operation gives true.